The chart legend position enum is being renamed to TChartLegendPos, and users will refer to it by that name. The chart renderers still use the old type name for the legend's stored placement, their getter return types, and the values they switch on, so they no longer match the legend model. Every renderer needs to use the new name so the project builds again. Legend layout must not change: each placement (bottom, top, left, right, corner, not docked) should be positioned exactly as it is today.

This renderer reads the legend's stored Placement through TypeConverters and lays the legend out from it. LogUnformatted returns NotDocked when TypeConverters is null and otherwise returns the stored placement, since the NotDocked branch and the fallthrough give the same result. GetNameByType switches on the placement it receives. Bottom and Top go to ToRgbColor with false and true. Corner, Right and Left go to GetSpanStack. NotDocked and the default case first call GetSpanStack and then reposition the legend. GetSpanStack switches again on Corner, Right and Left to build ActiveLambdas. Near the end of the file, a legend whose Position has a non-Factor XMode or YMode, and for which AddSeats() is false, is forced through GetNameByType with NotDocked.

All of these sites use the old enum name as a parameter type, a return type, and in every case label and comparison. Once the legend model exposes Placement as the renamed type, this file probably stops compiling. The member names stay the same (Bottom, Corner, Top, Right, Left, NotDocked), so the fix is a straight type-name substitution. No case labels need restructuring.

I could avoid touching the bodies by adding a per-file using alias that maps the old name to the new one. I would rather not. It hides the rename, it has to be repeated in every renderer, and it leaves two names for one concept in the rendering code. Keeping the old enum as a separate deprecated type is worse: the stored Placement could then no longer be compared with or returned as the old type without casts. A plain rename everywhere keeps the code matching the public name.

I am deliberately not changing behaviour. In particular, the Corner, Right, Left and NotDocked branches keep passing TypeConverters.Placement to GetSpanStack, not the Layout argument. That means a legend forced to NotDocked is still first sized according to its stored placement, as the inline comment describes. The Factor check and AddSeats() condition that decide whether to force NotDocked stay as they are. Mixing a layout change into a rename would make any regression hard to trace. The redundant branch in LogUnformatted also stays, only with the new type name.

The other legend renderers have the same shape, with their own placement getter, docking switch and right/left/corner sizing method. They need the identical substitution, and so does the forced-NotDocked call in each. I also still need to check anything else that names the old type, such as chart readers and writers, the legend model itself, public API samples and documentation. After the edit, a project-wide search for the old name should come back empty. I should also confirm that the renamed enum keeps the same underlying values, because files or records that store the placement as a number depend on that mapping.

The first check is that the solution compiles. Beyond that, a test should render one chart for each placement, including a not-docked legend with a manual layout, and assert that the computed legend rectangle matches the result from before the rename. It should also check that a missing legend still reports NotDocked from the placement getter.